Several scripts check physics layers with bare numbers: 8 for level geometry and 9 for enemies. The intent is hard to read, and any layer reassignment means hunting down every literal. The checks should refer to the level and enemy layers by meaning, with unchanged behaviour.

In SnowMan's wall spawn, I cast a ray from owner.XForm.position in the facing direction, up to WALL_SPAWN_XOFFSET, masked with 1 << 8. When it hits, the wall goes at the player instead of ahead. Layer 8 is the level, but nothing in the code says so. The same magic numbers appear in FallOffTrigger, which checks layer 9 for enemies and excludes layer 8. EggScript builds its enemy mask from 9, and SlowDownTrigger tests for 9. I'll use a shared PhysicsLayer holder with LEVEL and ENEMY everywhere, so the names live in one place and must match the project's layer settings. I'll word comments by role instead of number.

Values stay at 8 and 9, so behaviour is identical. The mask arithmetic stays as 1 << layer, because the constants are layer indices and not masks. A test should confirm that a level collider within the offset still moves the wall to the player, and that enemies still trigger the enemy paths.